The C++ to Python converter's main pass leaves pointers, references and lambdas as raw C++. Dereferences, reference parameters, pointer arithmetic and lambdas with statement bodies don't become working Python. Pointer and reference variables should turn into RefObjects or lists. Multi-statement lambdas should become local functions, so converted programs keep their meaning.

Today the per-line handler in ConversionContext qualifies enum members and then appends the line unchanged. The method-header path opens a scope, or writes "pass" for a pure virtual, and returns. Nothing tracks which locals are pointers or references, or which functions take references. So '*q' and '&y' pass through, and a lambda with a block body has no Python form. The pointer and lambda logic belongs in separate static helpers rather than growing ConversionContext. LambdaStatements.TryConvert rewrites the line and may insert lines after lineIndex. PointerStatements.Convert rewrites pointer uses in the line.

Both run after enum qualification and before appending. That way the lambda split happens first and the pointer pass sees the final line. PointerStatements.BeginMethod has to be called when a method header opens, so each method's variables are known. It gets the text from the parameter list's '(' on, the lines and the index. Pure virtuals have no body and are skipped. Scan must run before the main pass, probably in the converter. Tests should pin down these cases:
- '*q = *q + 1' becoming 'q.arg_value'
- malloc becoming a list
- pointer parameters indexed as lists